Saving a setting in an INI file goes wrong when its section contains a blank line, as in a Display section where an empty line comes before "bFull Screen=1". Blank and whitespace-only lines should be passed over, so settings after them still save correctly.

Inside the matching section, each line is split on '=' and the part before it goes through IniSetting.StripCommentCharacters and is compared with the setting's stripped name. The only guard is keyValue != null, and Split never returns null, so the check does nothing. A blank or whitespace-only line therefore reaches StripCommentCharacters and the name comparison with an empty key. It is probably this that breaks saving a setting that sits after a blank line. I still need to look at how StripCommentCharacters treats empty input.

I will replace the dead null check with string.IsNullOrWhiteSpace on keyValue[0]. This skips lines with nothing before '='. That covers empty lines and whitespace-only lines. It also skips a line like "=x", which has no usable key anyway. I am not adding a separate line.Trim() test. I will also update the comment to say that blank lines are passed over. A test should load a file with a blank line inside [Display], change "bFull Screen", and check that the saved file holds the new value with every other line unchanged.